When the ribbon's adjust action updates an existing Parameters block, it only handles a plain-text cell comment. The write-back also doesn't tell the cell writer that this is an update of an existing block. Adjusting parameters should keep the comment's full information, and the update should be treated as an update rather than a fresh write.

Today the adjust routine resolves the comment range with `_ExcelRangeUtil.GetCommentRange` and reads `adjustBaseRange.Comment` into a string. It passes that string to `GetCommentType` and only continues if the type is Parameters. It then rebuilds header and comment from the parameter table and calls `excelUtil.SetCells` with four arguments. The range's `Comment` now probably returns a `Comment` object instead of a string, so the local variable has to take that type. `GetCommentType` probably needs an overload that accepts it. I'll check that it does.

For the write-back I pass an extra `true` to `SetCells`. This marks the call as an adjustment of an existing block, and the flag's meaning is something I still need to confirm in `SetCells`'s new signature. Other callers of `SetCells` and `GetCommentType` need a look too. A test should check that adjusting a Parameters block keeps its comment type and uses the update path. It should also check that non-Parameters comments are still skipped.